In the swipe minigame, the second machinery circle does not rotate on its own. It snaps to follow the first circle instead of easing toward the target rotation. Also, when the player releases the finger or mouse button normally, the gradient colours and other swipe state are not reset. They are only reset when the touch is cancelled, so stale visuals remain after a normal swipe.

In the rotation update, machineryCircle1RectTransform slerps from its own rotation toward _quaternion. machineryCircle2RectTransform uses the first circle's rotation as its starting point, so it jumps to wherever circle 1 just got to rather than easing from its own current rotation. The fix is to slerp circle 2 from machineryCircle2RectTransform.rotation, the same way circle 1 does. Both keep the same target and the Time.deltaTime * 10 rate.

Further down, the TouchPhase.Ended branch is empty. ResetGradientColors and whatever follows it in that block run only on TouchPhase.Canceled. A normal release is the common case, so it should clean up too. I am folding both phases into one condition instead of duplicating the body, and updating the comment. I still need to check that the reset logic does nothing harmful if it runs on a normal release. A test should confirm that colours reset after both ending and cancelling a touch, and that the two circles converge independently.